A group of optimizer items (for example the services group) does not report whether it is active. Its status should read "Status: Active" while at least one available item in the group is still enabled, and "Status: Deactive" otherwise. The status text should be translated.

This class sits in the Controller namespace and holds a list of OptimizerItem entries, apparently as a composite. Its overrides already work out the group's optimized state: only items in `optaItems` count, unavailable ones are skipped, and an empty list reads as optimized. It does not override `isEnabled` or `getStatusString`, so the group probably falls back to whatever the base class reports, which says nothing about its children. Each child, such as a ServiceItem, already knows whether it is enabled. For ServiceItem, enabled is simply "not optimized".

I will override `isEnabled` so that it returns true as soon as one item in `items` is both `Available` and `isEnabled`. A null or empty list gives false. Unavailable items must not switch the group on, for instance a service that cannot be queried. `getStatusString` will be built from `isEnabled` and will use the LanguageManager keys "Status", "Active" and "Deactive". A test should check a group that mixes enabled and disabled items, a group whose only enabled item is unavailable, and an empty group.